The image localization grid no longer builds against the current shared libraries. The immersive editor settings have moved, the anchor mode enum is named differently, the caret helper's signature has changed, and the active edit box no longer exposes an inner text box. The grid should compile again and keep behaving as before: the same Top and Pinned row anchoring, and the mouse cursor jumping to the caret.

The grid aliases ImmSettings to RentaZo.Controls.Application.UserSettings.ImmersiveEditorSettings. When it applies the active row behavior, it sets the AnchorMode property from AnchorMode.Top or AnchorMode.Bottom. To put the mouse at the caret, it calls Win32Caret.GetCaretPos(ref p) and converts the result with row.ActiveEB.TextBox.PointToScreen. The libraries have moved on: the settings class now lives in RentaZo.Translation, the enum is AnchorModes (so the old member access on the property name no longer resolves), GetCaretPos takes an out parameter, and ActiveEB no longer has a TextBox member. These are straight API alignments, not behavior changes, so I keep the alias name ImmSettings and touch nothing else in the anchoring or caret logic.

For the caret I cast row.ActiveEB to Control and call PointToScreen on it directly. This assumes the edit box is itself the control that owns the caret. If it still wraps a child control with an offset, the cursor would land slightly off. I also need to check that ActiveEB is always a Control, because otherwise the cast throws. The existing new Point() before the out call becomes redundant but harmless. The other call sites that use ImmSettings, AnchorModes and GetCaretPos probably need the same update. A test should check that Top anchors on the first fully visible row, that Pinned anchors on ActiveRowNum, and that the cursor ends up at the caret position.